The error-code parameter of `NcDatenAusfuehren`, the NC data execution call, is a pass-by-reference input/output, yet callers only read the code afterwards. The way status codes are passed should say honestly whether a value goes in or only comes out. Callers should then read a fresh result instead of depending on what they pre-set.

In this file the TCP command handling runs the loaded NC data through `frmMaster.myNcDI.NcDatenAusfuehren(DAT.A.NC_Daten, 1, DAT.A.NC_Daten_Zaehler, false, false, false, ref fehlercode)` at two places, once plainly and once after the EXECUTEFILE message. Both run only inside `if (fehlercode == 0)`, so the value passed in is always 0 and only the result matters. I am declaring that parameter as `out`. The `ref` call sites here then no longer compile and must switch to `out fehlercode`. `SendRunMode` keeps its `ref runModeFehler` because its signature is not part of this.

The risk sits in the method body, not here. With `out`, every return path must assign the code before leaving. Any early exit that used to rely on the caller's preset 0 needs a look, so that a success still reports 0. Other callers need the same switch, for example the ManualClose macro call. A test should run valid NC data and expect `fehlercode` 0, then force a failure and expect a nonzero code.